Three bugs on the in-game run panel need fixing. First, the award passed to PlayBingGanAni in the form "type_dataType_amount" is applied one call late, and the first call adds zero to data type 0. Each call should add its own amount right away, and a malformed string should add nothing. Second, the super shield counter shows the guide shield item's count rather than the super shield item's count. Third, a recycled monster reward popup keeps its old icon, so it can show the wrong item. Each display or award should match the item it actually refers to.

Right now PlayBingGanAni calls GameDataManager.addVal using the g_data_type and g_data_num fields before it parses the new string. So the award it commits is whatever the previous call stored. On the very first call both fields are still 0, and the add is a no-op against data type 0. A string that does not split into exactly three parts leaves the stored values alone, so the next call applies the old award a second time.

The fix is to move the addVal call inside the three-part branch, right after the three int.Parse calls. That way each call adds only what it parsed, and a malformed string adds nothing. I am keeping the fields, since other code may probably still read them, and I am keeping the StopCoroutine and StartCoroutine calls around the branch as they are. A non-numeric part still throws from int.Parse. Because it throws before addVal is reached, no partial award is applied.

In the counter refresh, superShieldNum reads ItemID.GuidItem_Shield, which is the same source as shieldNum. Per the existing comment, the super shield uses item 3, so superShieldNum should read GetItem(3). For the reward popups, the reuse loop sets itemid and count but never the sprite. I will set the UISprite's spriteName from ItemManager.instance.GetItem(itemId).spriteName before StartAni. This assumes the reused popup carries a UISprite. The test prefab for monsterPropPrefab does attach one, but the real prefab still needs a check. The path that creates a new popup probably sets its sprite already, and that is worth confirming.

Tests should check several things:
- A first call with "1_12_50" raises data type 12 by 50 at once.
- Two different calls each apply only their own amount.
- A two-part string changes nothing.
- superShieldNum tracks item 3's count separately from the guide shield count.
- A popup reused for a different item shows that item's sprite.

The test harness is also being restructured so that UIInterfaceTest builds on HudTest and can build the run panel.